In the foreign-key check of the WinDev import, the local variable that holds the "TableLiee.ColonneLiee" lookup key is named `table2`. That name suggests a table, but the value is a table-and-column pair. Rename it so the loop reads correctly, with no change in behaviour.

For each link `l`, the loop takes the value in `valeurs[l.Colonne]` and skips it if it is null. It then builds a string from `l.TableLiee`, a dot and `l.ColonneLiee`, and uses that string as the key into both `cles` and `clesMaj`. Those dictionaries look up the known keys of the referenced column, exact and case-insensitive. Calling this key `table2` is misleading: it reads like the name of a second table, when it actually identifies one referenced column. A reader could think the dictionaries are keyed per table.

I'll rename it `colonneLiee`, in French like the surrounding identifiers and matching the `ColonneLiee` property it is built from. It is a local variable used only in these three places in this block, so nothing outside it needs to change. This is a pure rename, so no test has to pin new behaviour. The existing checks on matched links and case-corrected values, which count `bilan.Casse`, should pass as before.